Some chapter time sections freeze the game when they are blended. It happens when a section ends in a smaller time unit than it starts in (for example, minutes down to seconds), and when a microsecond section starts from zero. Evaluating such a section never returns, so the chapter title card or timeline HUD using it hangs. Sections of any unit combination should blend to a sensible value and unit without hanging.

In ChapterTime, the unit conversion only knows one direction. It loops while `current != target` and steps a bigger unit down one level at a time, such as multiplying by 60 to move to seconds. If the value starts in a smaller unit than the target, no step brings it closer, so the loop never ends. A microsecond unit has no branch in that loop at all and spins the same way. Separately, the microsecond blend in MicroSecondBlend counts steps by multiplying `time` by 10 while `time < end`. When the start is zero, `time` stays at zero forever.

For small-to-big conversion I could add mirror branches that divide by 60 and so on. Instead I'll divide the value by the big unit expressed in the small one. I get that number from ConvertToUnit(1, target, current), which is the big-to-small path that already terminates, so the unit factors live in one place. For microseconds, and for the zero case, the loop needs a fallback that sets `current = target`, since those are counted in seconds. In MicroSecondBlend I'll guard the loop with `time > 0` so a zero start does no steps.

The test builds sections from JSON and evaluates them at the midpoint. It runs them on a Task raced against a 5-second delay, so a regression fails the test instead of hanging the runner. It pins three results. Minutes down to seconds yields 7 minutes. Seconds down to the smaller unit yields 1 second. A microsecond section from zero yields raw 0.5 with display value "0".